The server's mountain eagle encounter and river boat handling no longer match the shared enum definitions they rely on. Several flight states, encounter events and boat actions have been renamed, and the project does not build until this code uses the current names. The boat launch check also indexes the player's inventory by a block value instead of the item value for the skiff. The eagle and boat behaviour should stay exactly as it is: the same warnings, strikes, grabs, carries and nest drops, and the same boat request, steer, leave and launch rules.

This code drives the eagle flight each tick. It picks a target. It records whether the eagle was carrying someone before Tick, because Tick can change both the state and the target. After Tick it copies the flight position and yaw onto the adult mob and sets Drawing while the eagle winds up and AttackUntil while it dives. Then it acts on the returned event: a screech frame and message on the warning, 8 damage on a glider strike, pinning the passenger and sending carry frames at most every 75 ms while carrying, and a nest drop that sets NextEagletBite one second out. Today all of this is written against member names of MountainEagleEncounter.Flight and MountainEagleEncounter.Event that no longer exist, so none of it compiles.

The mapping is one to one. Carrying becomes Carry, Hovering becomes Windup and Diving becomes Dive. Screamed becomes Warning, GliderHit becomes GliderStrike, Grabbed becomes Grab, Dropped becomes NestDrop, and Released, which Hit returns when a carried player must be let go, becomes Drop. NestDrop and Drop need care. Only NestDrop places the player in the nest before ReleaseEaglePassenger and schedules the eaglet bites. Drop is the release from Hit that simply frees the carried connection. If I mix those up, a player shot free in mid-air would end up in the nest, so each old name must go to its exact counterpart and not to the one that merely sounds closest.

The boat handler reads BoatAction straight from a byte in the client message. Request becomes Probe and Disembark becomes Leave. I am not touching the enum values, only the names the server uses. If the numeric values had shifted, old clients would send bytes that mean something else, so I should confirm in the enum definition that Probe and Leave keep the values Request and Disembark had. Probe must still set BoatReady and send the boat state before the later gate on BoatReady, lift rides, eagle carry, health, sleep and spectator mode.

The launch check is the one spot that is more than a rename. It tests c.Inventory at the index of BlockType.RiverSkiff. The skiff is something the player crafts and holds, so the count should be looked up by ItemType.Boat. Inventory is probably indexed by item type, as the other handlers index it with ItemType values. Creative players still skip the check, and everyone else still gets "Craft a river skiff at a crafting table first." when the count is zero or less.

Other files in the server need the same treatment for renamed roles, game modes, bucket actions, item and block types. I will work through the build errors there as well and check each mapping by meaning, not by spelling. A renamed mode or role that now feeds a different branch would change behaviour without any compiler warning.

Tests should cover the following. A warning event sends the 140 frame only to the target. A grab sets EagleCarrier and sends a carry frame right away. A nest drop places the player above Nest and delays the first eaglet bite by one second. A hit that returns Drop releases the previously carried connection. A probe byte marks the connection boat-ready. In survival, a launch with no skiff in the inventory is rejected with the craft message, and a launch with one skiff gets past that check.